When a media item is moved to another id, for example by the media report, it loses the date it was first added to the library. The moved item should keep its original created date, so that the library still shows the right age for the item after reports rearrange ids.

Today, when MoveItemAsync is called with move set, MyriadMedia copies the item to the target id and then runs only a DELETE on the source MediaId. The copy probably gets a fresh CreatedDateUtc when it is written at the new id, so the original "added" time is lost. The fix I want sits in that same move branch. In the SQL command that already deletes the source, I first run an UPDATE that sets CreatedDateUtc on @ToMediaId from item.CreatedDateTime converted to UTC. I do this instead of threading the date through the generic save path, which probably serves ordinary writes where a new date is correct. Putting both statements in one command keeps the restore and the delete together. The value comes from the item read before the move, so it reflects the source's original date.

For the test, I extend the existing MediaItemTests case for imported items rather than adding a new one, and rename it to say it also covers the move. After the import and the later write, it moves id 50 to 51, reads 51 back and asserts CreatedDateTime still equals the imported value.